The 가계부 입력 (easy note) screen misbehaves once other screens have been used. After opening 대차대조표 or 가계 재무 현황 and going back to 가계부 입력, it can end up gone or hidden behind other screens instead of coming to the front. A bank saved in 통장 카드 간편관리, or an expense category added in 분류 항목 관리, does not show up in its pay and category drop-downs until restart. Its sync-management panel cannot be reached from the input bar, and a sync reset does not send the signed-in user's ID and password. All of this should work in one session.

Right now openMenu hands any control to iform_accountMain.showScreen unless that control is iform_accountMain or already sits inside it. iform_easyNote lives directly in panelBody, so choosing 가계부 입력 gets it passed to uc_main as though it were a new screen. Going by the intent I want to record, uc_main disposes the screens it shows when it closes them. That means a trip through 대차대조표 and 가계 재무 현황 can leave the easy note disposed, or re-parented and not in front. The menuTable entry for 가계부 입력 also just returns the instance. It never re-reads anything, so the combo boxes keep whatever they loaded at construction.

For the ownership problem I want openMenu to pass a control to showScreen only when it has no parent yet, meaning it is a newly built screen. One option is to keep the current test and add iform_easyNote as another exception. I prefer the "Parent == null" rule because it covers any already-attached control without a growing list of exceptions. An already-attached control just needs to be brought forward, and for 가계부 입력 that happens in its menuTable lambda. I'll put a short comment there explaining the ownership rule.

For stale lists I could hook VisibleChanged or a similar event inside UserControl1. But the menu is the one place every return to the input screen passes through, so the 가계부 입력 lambda will call loadBankAndCard, loadDw and setMenuView(1) before returning the control. Dialogs are the other route. The ShowDialog branch already refreshes the toolbar and the status of iform_accountMain, so I'll add iform_easyNote.loadBankAndCard() there too. That way a bank saved in 통장 카드 간편관리 shows up as soon as the dialog closes, even without reopening the menu.

For sync, uc_noteInput gets a 동기화 관리 label whose click asks the parent UserControl1 for menu view 99. The form also has to give the easy note the credentials it sends, so right after setting its user class I'll call sUD(is_userID, is_userPW). Without that call the panel would post empty values.

The tests should pin down four things. After a round trip through two other screens, the easy note must not be disposed and must be child index 0 of its parent. A bank inserted while the bank-manager dialog is open must appear in comboBoxPay after the dialog closes; the card manager, if it shows, is simply closed. A 지출 category inserted while 분류 항목 관리 is open must appear as "[지출] 간식" in comboBoxTree after reopening 가계부 입력. Clicking the sync label and then the reset button must make the test server's posts.txt contain the tester ID and pw1234 under their field names. To find that file, the test class needs to keep the injected LanrerelServer in a field and read its dir.